Several JSON wrapper model classes throw whenever their one typed property is read through the base model type. That includes the inherited Equals, GetHashCode, ToString and serialization, so a wrapper cannot be logged, compared or serialized as its base type. Wanted: only wrapper-typed access throws.

In PolicyEdgeTransportNodeStateJsonWrapper, MaintenanceModeState is declared as an override whose getter throws NotSupportedException. Its doc comment says this is the one member that overrides rather than hides. Because it overrides, virtual dispatch sends every read through a PolicyEdgeTransportNodeState reference to the throwing getter. The base ToString, GetHashCode and Equals read that property, so they fail too. The same pattern appears in the other wrappers, for Unit, MaintenanceModeState, OverallStatus, ResourceType, Status, Size, Feature, ServiceStatus and Algorithm.

I'll declare each of these with new instead of override and drop the comments that describe the override behaviour. Members read through the wrapper type still throw, which keeps them consistent with the other hidden members. Base-typed code, such as the inherited methods and serializers, then reads the base property, which probably holds its default value in a wrapper. Some of these classes replaced Equals, GetHashCode, ToString or ToJson because of the throw, and those replacements still need a look. Tests should check two things: a wrapper cast to its base type can be read, hashed and turned into a string, and access through the wrapper type still throws NotSupportedException.